When simple MAPI is unavailable, as on Terminal Server, the fallback email path sends a System.Web.Mail message with no sender, no SMTP server and no port. Sending then fails or goes nowhere. The server, port and sender address should come from the application configuration so fallback mail actually gets delivered.

Today, when opening a simple MAPI message throws, the catch block logs the error through ExceptionHandler.HandleMethodException. It then builds a System.Web.Mail.MailMessage with only Subject, To and Body. Nothing sets msg.From or SmtpMail.SmtpServer, and nothing sets a port. Delivery depends on whatever defaults CDO finds, which on machines without MAPI are probably missing. The same bare construction appears in two places in another form, so the fix has to go there too.

SmtpMail.SmtpServer is static, so I set it once at startup from AppSettings["SmtpServer"]. It goes right after the MSDE start and before any mail can be sent, rather than in each catch block. From is per message, so I set it in every fallback from AppSettings["MailFrom"]. MailMessage has no port property, so I pass AppSettings["SmtpServerPort"] through the CDO smtpserverport field. The new keys probably need entries in the config file. Missing keys come back as null, and I still need to check how CDO treats that. A test should confirm that the fallback message carries the configured From and port field, and that SmtpServer matches the setting after startup.